Forgetting a Bluetooth device that the system never remembered fails, so the pairing keys left in the registry stay there. Forget should clean up those leftover pairing keys even when the device has no remembered entry. That way a half-paired device can be reset properly.

Right now Forget starts by calling BTHID.Remove() unconditionally. When the system has never remembered the device, BTHID is probably null, so that call throws before the code gets to building the lowercased address and deleting the pairing keys under the registry. The device stays half-paired with no way to clear it. The simplest fix is a null-conditional call on BTHID. With it, Forget skips the device-entry removal when there is nothing to remove and goes on with the key cleanup. I'd rather not return early or wrap the call in its own try, because the key cleanup is exactly the part that still needs to run.

In the existing Forget test I'll add a case that recreates each pairing key with a value after the first Forget call, so the device is no longer known, then calls Forget again. The test should assert that every pairing key is gone. That pins down that Forget still succeeds and cleans up when no remembered entry exists.